Some local variables in the intro and title sequences have placeholder or meaningless names, which makes the timing-heavy action-building code hard to follow. In this file, the arrow shape shown during the how-to-play part is held in a variable called `yepa`, and the GameObject that owns the time multiplier is called `wat`. Related sequence files have the same problem. Readers should be able to tell from the names what each object is for. Runtime behaviour must not change, including the GameObject name the arrow is given.

The block that builds the arrow creates a GenericShape with GenerateGameObject, sets arrow mode with fixed parameters, rotates and places it, and colours it with the palette's special colour. Later it is queued with AddWithDelay(yepa.Show(), t). Further down, a bare GameObject named `wat` is created only so that FinishTimeMultiplierAction has an owner to act on inside finishTimeMultiplierAfterIntroClipFinishes. Neither name says what the object is. The plan is to call them `arrowShape` and `timeMultiplierOwner`, which describe what each one is and does.

This is a local rename only. I am leaving the string assigned to `arrowShape.name` as "yepa". That value becomes the scene object's name, and other code or tooling might look the object up by that string, so changing it is not purely cosmetic. That needs its own check before anyone touches it. Every reference sits in the same method scope: the set-up calls, the Show() call inside AddWithDelay, and the FinishTimeMultiplierAction constructor. None of the numbers, rotations, positions or delays change. The existing comments about the 4.84 s arrow timing and the ActionList ordering still hold.

The matching files get the same treatment. `thise` becomes `theseText`, and `fuck1`, `fuckYPos`, `fuckList` and `omgParallel` get names that describe their role. Because nothing changes at runtime, I don't think a new test is needed. The check is that the project compiles with no leftover references. A quick playthrough of the intro should then show the arrow appearing at the same time and place, and the time multiplier finishing after the intro clip as before.